When the camera is reconnected in the same run, photo numbering should carry on after the last session's photos. Today, if a connection attempt fails in between, numbering falls back to the configured start, which risks reusing file names. Numbering should continue despite failed attempts.

Today the `CameraModel` constructor starts `numFoto` from `frmPrincipal.cfg.NumFoto`. It raises that to the previous session's count only if `frmPrincipal.model` still exists. That form field is the current session, not a record of the last one. A failed connect probably leaves it cleared or replaced, which I still need to confirm in the connect handler. Either way, the previous count is lost and numbering restarts from the configured value.

I'll keep the last model in a shared `anterior` field on `CameraModel`. The constructor takes the max with it and then stores itself there. Reading the form's field would tie numbering to whatever the connect path does with it. `Apoyo.Cerrar` must reset `anterior` to Nothing, along with the form's model, so a new window or test doesn't inherit stale numbering. The camera test should connect, take photos, reconnect with `EDSDK.SinCamara` forcing one failure, reconnect properly, and check that the next photo number continues.